In the scenario editor's Costs and Consequences view, restoring the focused cost element sometimes fails to select the matching chart and falls back to the first chart instead. Looking up a non-financial cost by name can also crash when no detailed cost is found. Selection should land on the intended chart, and a missing non-financial cost should be handled without an exception.

When the sfKey is "CostsAndConsequences", the code finds the chart to select by comparing each chart's Identifier (excluding PCChart) with the raw FocussedCostElement. If FocussedCostElementNF is set, it compares with that prefix joined to the raw value. Chart identifiers are probably built in a normalized form, so the raw focused name often doesn't match, and tempSelectedChart ends up as the first non-PC chart. The fix is to run FocussedCostElement through AssetPatchContinueViewModel.CanonicalChartId before comparing, in both branches, keeping the NF prefix as it is. I still need to check that CanonicalChartId is exactly the transform used when the chart identifiers are assigned. If it isn't, the lookup will still miss.

In the non-financial branch, PatchContinue.GetDetailedCostByName can return null. The code then reads detailedCost.NonFinancial.Unit before the existing null check on detailedCost, which throws. I'll guard that read so yUnit keeps its earlier value when nothing is found, and leave the rest to the null check that follows. Tests should cover two things. First, an NF-prefixed and a plain focused element should each select the matching chart. Second, an unknown nfName should leave yUnit unchanged and not throw.